Several local variables in the rank helper code have meaningless names: `temp` is used for both a parsed group-type string and a reward entry, and `flag` is the result of the special-processing check. The same problem runs through neighbouring UI modules, with names like `str`, `array` and `go`. Readers have to trace each one to learn what it holds. I want these locals to have descriptive names. Behaviour must not change at all.

In the group-type loop, `temp` receives the "groupType" value from `passHotData` and is converted with `ToByte`. Further down, another `temp` holds an element of `define.rewardList`, whose `type` and `id` are checked to find a CustomizeShow title. In `IsRankNeedSpecialProcessing`, `flag` is set in every switch branch and then returned. The fix is a rename only. I'll use `groupTypeText` for the string, because it is text parsed into the byte `groupType`. The reward entry becomes `reward`, and `flag` becomes `needsSpecial`. I could collapse the switch into a direct return, or use `out var`, but both would widen the change beyond naming, so I'm keeping the structure as it is. The reward loop's `temp` sits in its own scope, separate from the earlier one. The new names `groupTypeText` and `reward` still must not clash with other locals in their enclosing scopes, such as `define`, `param` and `groupType`, so I need to check each scope.

The other modules get the same treatment. `str` becomes `titleId`, `honorId` or `message`, `array` becomes `args`, `go` becomes `loopInfo`, and `temp` becomes `cappedTimes`. Any comment that names an old variable, such as "str stays null", has to be updated with it. Because the null-key handling and the casts stay untouched, behaviour should be identical. The project only needs to compile. Existing tests of the group-type parsing, the title lookup and `IsRankNeedSpecialProcessing` should still pass unchanged.